Holding the shot button in the multiplayer tennis scenes does not charge a shot the way it should. Power builds up far too fast while the button is held, and the follow-through animation is gated the wrong way round. Some animation checks also read the single-player joystick, and a player script fails if the ball has not been spawned yet. The multiplayer shot tests need to hold the button for a set number of frames. They should pin the resulting shot depth for both players, so that charging regressions show up as exact numbers rather than a loose direction check.

Right now Charge0m, Charge1m and Charge1 call StartCoroutine(CalculateChargePower()) on every frame that the shot button is held. Each copy adds to chargeLevelPower, so a short hold saturates the charge. Charge1m has a second problem. Its forehand and backhand follow-through blocks fire when b > 3 and return early whenever the z gap is more than 2 or a serve is active. That inverts the intent, and the early returns skip the rest of Update. Charge0m also dereferences ball.transform in the forehand and backhand checks without a null check. Both multiplayer scripts test Joystick1.pressed in the idle-crossfade branch instead of their own pm joysticks.

I'm fixing the scripts so that a coroutine starts only when isCharging is still false. The follow-through now plays when b <= 3, the z gap is within 2, and the serve component is disabled, and Update carries on instead of returning. Charge0m checks ball != null before the two direction checks. A guard in each script is more local than trying to stop the coroutine or cancel duplicates, and it keeps the existing exit-on-release reset intact.

Because Charge0m no longer needs the ball to exist, the multiplayer test no longer has to instantiate the ball before the first frame to avoid a crash. I'll instantiate it after the Serve1p level has loaded and then run another frame, which matches how the game spawns it.

For the shots, each test should first park the ball well away from the player: 5 units ahead in z for player 0 and 5 behind for player 1. That way the held frames charge without the hit or follow-through triggering early. Then press, hold with stationary taps for 30 or 31 frames, move the ball to the usual offset and tap once more. For player 0, I'll assert the shot's y and effetto as before, plus z rounded to 26. For player 1, I'll check that the CharacterController is disabled while held and that the ball's z velocity rounds to -18. These figures depend on the single-coroutine charge rate, so double-starting would shift them. The single-player match test likewise needs an intermediate check near level 3 and a longer hold to reach 4.